HuangLaoBingPresentation still uses the old face-expression values and the old combat event key for the forced-hat check. The rest of the project now uses the generated static-data identifiers, so it no longer builds or matches the data. This file needs to follow the same identifiers.

Two places here use the old names. The primary skill key held with GetKeyTypeEnum.Stay picks a layer-0 face: FacePresentation.PawnFaceTypeLayer0.FaceWhileShooting while held, Normal otherwise. The hat check uses CombatEventSystem.EventName.ForceToWearHat. Other files are moving to StaticDataPkCombatEvent, StaticDataPkBuff and StaticDataPkAttribute. So I switch the event lookup to StaticDataPkCombatEvent.ForceToWearHat and use the enum's current members, Angry and Fine, for the two faces.

I am not adding any wrapper or alias for the old names, because the other panels call the static-data identifiers directly. I still need to confirm that Angry and Fine look the way the shooting and idle faces should. I also need to check that StaticDataPkCombatEvent resolves from this file without an extra using, since some other files had to add one. A quick check should confirm three things: holding the primary skill shows the Angry face, releasing it shows Fine, and the hat stays hidden while ForceToWearHat exists.